The CT-e Simplificado screen does not behave under Mono. The state drop-downs (CT-e sending state, start and end of the service, start and end of the provision) do not show the list of UFs there. Validating the screen can also crash instead of listing what is missing. General errors put an empty text into the error grid's line field. An empty or non-numeric ICMS base or rate throws an exception. Validation should always end with a readable error list. Entries from a delivery should show that delivery's item number, and other entries should leave the line blank.

Right now the load code fills `dtEstado` with the distinct UFs from `estados`. It then gives each state combo (`cbUFEnvioCTe`, `cbUFInicio`, `cbUFFim`, `cbUFInicioPrest`, `cbUFTermino`) its own `BindingContext`, so that choosing a state in one does not move the others. The data source itself is not set there, so it probably comes from the designer as a binding to the DataSet with the member path "dtEstado.uf". Mono does not resolve that member in the DataSet, so the lists come up empty. I will keep the per-combo `BindingContext` and, in the same loop, bind each combo straight to the `dtEstado` table with "uf" as both display and value member. That avoids the nested path entirely, and because each combo keeps its own context they stay independent. The order does not matter: a new context set after the data source would also rebind each combo to its own currency manager. Any designer-side binding still needs a look so the two do not conflict.

The validation crash has two sources. `AdicionaErro` takes the line as a string, and every general error passes "". That value goes into `dr["linha"]`, and if that column of `dtErros` is numeric, which I expect since it holds the delivery's `nItem`, the empty string cannot be converted. I will make the parameter an object and write it only when `Convert.ToInt32(linha) > 0`, leaving the cell null otherwise. All general callers then pass 0. Inside the deliveries loop, `item` becomes the raw `entrega["nItem"]` value instead of its string form, so the grid gets the number in its own type. The message texts concatenate `item` the same way as before, so they read the same. `Convert.ToInt32` on `nItem` assumes it is always filled. A delivery row with a null item would throw, so I should check that the deliveries table always numbers its rows.

I also drop the assignment to `dr["coluna"]`. The control itself is already stored in `dr["controle"]` for focusing, so the name was redundant. I still have to confirm that nothing else reads that column, or that it is no longer in the table's definition.

The second crash is the ICMS check. For CST "00" it calls `Convert.ToDouble` on `txtBase.Text` and `txtAliqICMS.Text`, and an empty box throws a FormatException. That escapes the validation and hides every other error. A small static `Numero` helper using `double.TryParse` turns unparseable text into 0. Both fields then fall under "<= 0" and produce the friendly "Informe a base e a alíquota do ICMS!" message. It keeps the current culture parsing that `Convert.ToDouble` used, so valid values behave as before.

The two places that record schema errors and exceptions while the XML is built also pass 0 now. Their entries show no line.

A test should open the screen through the main menu and check several things. Each state combo should list the UFs. Picking one should leave the others untouched. Validating an incomplete CT-e should return false and fill `dtErros` without throwing, with an empty line for general errors and the item number for delivery errors. An empty ICMS base under CST 00 should produce the base/rate message rather than an exception.